The conductors page inside the numerical input window stays silent. When the user moves between conductor rows, or saves edits to conductors, the host window is not told. So it cannot react, for example by following the focused conductor or refreshing after a save. The page should report both events to its host.

Right now ConductorsForm is a constructor that passes IG app to the base NumericalInputPage, plus the Table override and a member that reads the conductors from the project again. It exposes nothing, so the host that embeds it (NumericalInputForm, which will wire its handlers on first load) has nothing to subscribe to. I'll add two events. The first is OnFocusConductors, a ListEventHandler<int>. It carries a list of IDs rather than a single int, probably so a later multi-selection can reuse it. The second is OnNotifyChanges, a plain EventHandler. Focus comes from gvData.FocusedRowChanged in the constructor. For save, I'll override SaveRecord, call base.SaveRecord first, then raise the event.

On edge cases: the focused row can be null or a new-item row, so I'll use the pattern check "is XGSLabData.db.Conductors conductor" and raise nothing otherwise. Both raises go through ?.Invoke because the page may run without a host. This needs using System and System.Collections.Generic. I should confirm that SaveRecord is virtual in the base and that ListEventHandler<int> exists. A test should check that focusing a row sends that single ID, that focusing the new-item row sends nothing, and that saving fires the change event exactly once.